The drop-down converters for boot block ends, communication type and flash-shield block lists each repeat the same code to accept a typed string and return it unchanged. This duplication should go, because these converters are just string pickers, while the grid behaviour stays exactly the same.

BootBlockEndTypeConverter derives from TypeConverter. To let the property grid take a typed or picked value, it overrides CanConvertFrom so that strings return true, and ConvertFrom so that a string is passed straight back. CommunicationTypeConverter and BlockListTypeConverter carry the same two overrides. StringConverter already handles string-to-string conversion. Deriving from it lets me drop both overrides and the now-unused System using, and keep only GetStandardValuesSupported and GetStandardValues, which still fill the drop-down from holder.GetBootBlockEndCollection(1).

The same cleanup touches other converters. The composite-row converters built on DynamicPropertyTypeConverter (operation mode, flash shield window, FS block) currently refuse string input so that their rows can be edited only through child rows. Whether DynamicPropertyTypeConverter's own CanConvertFrom still refuses strings once those overrides are gone needs a look. A test should check that each drop-down converter reports it can convert from string, that ConvertFrom returns the identical string, and that GetStandardValues still lists the device's block ends. For the composite converters, the test should pin down whether a typed string is accepted.